The part combo in the probe-assembly window always shows "添加测针" and "添加测头" in the default text, even when a language file supplies other text for btnAddProbeNeedle and btnAddProbe. Users of other languages see untranslated entries. These two entries should show the localized text like the rest of the module.

Separately, the needle-definition and probe-definition dialogs opened from the combo are never released once they close. Each dialog should be freed when the user is done with it.

The two combo entries are built as DictionaryEntry values from the local strings btnAddProbeNeedleStr and btnAddProbeStr. Only after that does SetTextLanguage replace those locals by ref. A DictionaryEntry holds its own reference to the string it got at construction. The ref call only rebinds the local to a new string, so reassigning the local afterwards does not reach the entry, and the combo keeps the default text. The fix is to call SetTextLanguage for both keys first and build the entries from the updated locals. I considered patching the entries' Value after localizing, but DictionaryEntry is a struct, and the order of calls is the real bug. Reordering fixes it, and I will update the comment so it describes the new order. The keys "AddProbeNeedleStr" and "AddProbeStr" stay the same, so any code that branches on the selected Key is not affected.

A form shown with ShowDialog is hidden on close, not disposed. So FormDefineProbeNeedle and FormDefineProbe keep their handles and resources until they are finalized. I will call Dispose right after ShowDialog returns, before RefreshTreeList in the needle path and before the ReadProbePartInfomation reload in the probe path. Nothing after that point reads from the dialog. I prefer this to a using block because it keeps the edit minimal. The trade-off is that if ShowDialog throws, the dialog is not freed, which may be worth a look later.

The probe dialog and its model are also being fixed elsewhere alongside this change. Tests should check that, with a language whose text differs from the default, the combo lists the localized strings under the same keys. They should also check that each dialog reports IsDisposed once its add flow returns, and that the existing "添加测头" flow still adds a head and rebuilds the part list.